This model file in the NetOpenX.Rest.Model.NetOpenX namespace carries a pile of using directives for namespaces it no longer needs, such as attributes, cache, creator, engine and entities. While the model classes are being reorganized, the file should import only what it actually uses, so it stays readable and doesn't break on unrelated namespace moves.

The file's header still pulls in NetOpenX.Rest.Model.Attributes, NetOpenX.Rest.Core.Cache, Core.Interface.Creator, Core.Engine, Core.Models.Cache, Core.Interface.Models and Core.Entities. Other models in this namespace now take their attributes from NetOpenX.Rest.Core.Models.Attributes, and a new header model imports that namespace directly. That makes the old Model.Attributes import look stale. The remaining ones also seem unused by this file, but I should check with the compiler and not assume. Keeping them ties the file to namespaces that may be moving or going away in this cleanup.

I'll keep the directives the file probably still uses: Utils, Newtonsoft.Json, Core.Models, Core.Models.DTO, System.Data, NetOpenX and Core.Interface. Sibling files switch to global:: to dodge ambiguity inside the NetOpenX namespace. I won't do that here unless a build shows a real conflict. The check is simply that the project builds, with no missing-type errors.